Several public DataReports types still carry an odd "_zm" suffix: the unit, margin, paper-size and data-source type converters, and a button's IsPressed property. Give them clean names so the designer-facing API is readable and consistent, and keep the tests compiling against the new names.

Right now the designer tests refer to TypeConverterPaperSize_zm, TypeConverterMargin_zm and TypeConverterReportUnit_zm in the theory that checks whether centimetres and inches read alike. They also set b.IsPressed_zm to put a button into its checked state. The suffix means nothing to a caller and only makes the public surface awkward. I am renaming the classes to TypeConverterPaperSize, TypeConverterMargin, TypeConverterReportUnit and TypeConverterDataSource, and the property to IsPressed. Behaviour stays the same: Margin and PaperSize still derive from ReportUnit, and the per-inch factors in the test data (100, 1 and 96) stay as they are.

Every TypeConverter attribute on the section, page, margin, line and cross-section properties has to point at the new names. So does DataSource. The IsPressed rename probably touches the button class and its callers, which still needs a look. XmlSerializeAttribute_zm is a separate matter and I am leaving it alone here. The tests only need their references updated. They should keep checking that each converter parses both unit forms identically and that a pressed button paints differently from a plain one.